After browsing aircraft in the store and going back to the main menu, the menu shows the default aircraft again, but the next level can still start with whichever aircraft was last browsed in the store. The aircraft the player starts with should always match the one the main menu shows, so leaving the store never leaves a stale choice behind.

When the store closes in `aj`, the code sets `showMainMenu`, deactivates `Arr_Helicopters[count]` and resets `count` to 0, so the menu displays index 0 again. It never touches `AppLevelData.PlayerHelicopter`, which is probably what the next scene reads to pick the aircraft. Browsing an owned aircraft probably records it there, so the value can outlive the return to the menu. The cleanest fix is to set `PlayerHelicopter` from `Arr_Helicopters[count].name` right where `count` goes back to 0. That ties the stored choice to the same index the menu shows, instead of adding a second, separate reset that could drift from it.

The store test has to cover the case that actually goes wrong. It resets progress, marks BlackHawk as owned and loads scene 0 through the normal flow, not a bare `Play.Menu()`. Because Black Hawk is owned, the page no longer draws "$500", so that assertion flips. After backing out, the test keeps its check that only Gunship is visible and also asserts that `AppLevelData.PlayerHelicopter` is "Gunship". That pins the visible menu aircraft and the stored selection to the same value.